Administrator access can't be unlocked with a password today. Users should be able to type the admin password and gain administrator rights. A missing or wrong password should leave them at the everyone level and show "Incorrect password". The save/discard prompt must keep working.

The window probably keeps the user's rights in an integer ApplicationPrivilegeLevel, where 0 is what everyone has, and nothing names the higher values. The new credentials form has to report which level a typed password opens. Returning a bare 1 would leave a magic number for every caller to interpret. I'll add a small nested static class on MainWindow with an Administrator constant of 1, documented as the values above 0. I'm using int constants rather than an enum so they can be compared and assigned against the existing integer level without casts. That still needs a check where the level is stored. The form returns 0 both when no admin hash is set (a null hash) and when the password doesn't match.

The save/discard dialog's response type is being renamed alongside this. In the navigation handler I'll switch the check to NextAction.Save and keep the behaviour the same. A cancelled or closed dialog keeps the current page. Save sends to the device under the wait cursor. Discard navigates without sending anything. Tests should pin down that a matching password gives Administrator with the error hidden. A wrong password or a null hash should give 0 with "Incorrect password" visible. Choosing Save should still send before navigating.